Several world behaviours are currently unguarded by the scenario tests. These are a teleport whose landing has a set facing, when the player has no Spine. There is the camera's drag-to-pan after a close-up has opened and closed. There is an entity in a newly entered room that shares a name with one in the old room. Dragged items cover three: one let go past the screen edge, one dropped onto a drop area, and a sub-entity moved off its parent, which should survive a room change and a save. The last two are a dial spin saved while scene dragging is on, and a disabled multi-room entity at a quest-code start. Each should be pinned so it can't quietly break.

The world tests already walk through the main scenarios end to end. One clicks the floor to walk around a crate and double-clicks to run. One opens the fusebox close-up, returns, and goes through the girl's-room door. One drags the handkerchief out of the bag and checks it and the drawer survive a room change and a save. One turns the dial and spins the tap. None of them touch the edges I care about now, so a regression in any of those would pass unnoticed. Rather than write new scenarios from scratch, I'll extend these, because they already have the room, the player and the helpers (ScreenAt, Thing, Host.Build, the Content room-change hooks) set up.

For walking, I'll build a Teleport under the floor with PointA and PointB on either side of the crate. I'll set the floor's facing to Left and rebake the nav mesh, then click past it and run three seconds. The player should end within 0.3 of the target. The point is that a set facing on the landing must not stall a player that has no Spine to turn.

For the close-up I'll enable dragging on the main camera, widen its horizontal range to -20..20, and reassign size, which probably reapplies the bounds. A local Pan helper drags the screen from (900,600) to (400,600) and measures the camera's x shift. Before the close-up the pan must be under -1. After returning it must match that first pan within half a unit. If returning from the close-up registered a second drag loop, the pan would roughly double, and that is the failure I want caught. In the same test I'll hook AfterFadeOutOnRoomChange to build an Entity named "Father" under MallOutside. After going through the door, c.Father.entity must be that very object, so a same-named entity in the new room keeps its identity and name.

The save test grows most. A kinematic box with a DropArea records what's dropped on it. Dragging the scissors to x -8.6 must pull them back into -7.2..-7 with their z unchanged. Dragging them onto the box must report "Scissors". The handkerchief dragged from the bag onto the same spot must then report itself too. A PutUpShelf hook, guarded to only act in GirlRoom, puts a draggable PaperCV cup as a child of the laptop. After dragging the cup to (5,3), it must still be there, within 0.1, after the room change and after booting from the save. That means re-registering PutUpShelf after Scenes.Boot alongside LayDownItems, or the shelf won't exist on reload.

The dial test only needs the camera's draggingEnabled switched on before the quarter turn. The spin must still be saved as "80" and still say "use" on Tap_PetShop even though the scene drag runs alongside it.

Alongside this, the quest-code test in the save tests moves the Content lookup ahead of Host.Run by stepping until Content.Instance exists. It then makes Father a multi-room entity allowed in GirlRoom and disables it, and asserts its object is inactive after the start. Whether the engine already handles every one of these cases still needs a look when the tests run. Any that fail point at the code to fix, and I shouldn't loosen the bounds to get them through.